The shared test fixture that builds a level scene has no level-select list. The completed and paused menus therefore have nowhere to go when the player finishes the last level or asks for the list. Each test that needs that path builds its own list by hand and patches it into the scene. The pause tests do this now, and the upcoming menu and Steam tests would have to do it too. The fixture should come with a fully wired level list, so that every test sees the same menus as the real game and no test has to repeat the setup.

Today the level scene fixture builds the splash, completed and paused menus and the in-game buttons, and it wires them together. It does not create a LevelSelectMenu, so neither completedMenu.levelSelectMenu nor pauzedMenu.levelSelectMenu is set. The pause test works around this. Inside its Engine.Build it creates its own list with a local CreateLevelList and Add helper. It points that list's inGameButtons at the scene, sets pauzedMenu.levelSelectMenu, and appends two extra levels because, by its own comment, LevelSelectMenu.RepositionItems needs four levels or more. The new MenuScene and Steam tests need the same list, so copying the helper again would be the wrong move.

My plan is to move list construction into the fixture itself. I'll add a public levelSelectMenu field and a static CreateLevelList next to CreateCompletedMenu, and build it right after the splash menu so the completed and paused menus can take a reference to it. The list's splashMenu and backgroundCamera are set at the same point as the other menus. Its inGameButtons can only be set once the InGameButtons object exists, so that assignment goes after inGameButtons is created. The menu object starts inactive, as the hand-built version did.

I'll also make the prefab closer to the real one than the test's copy was. I'll use the fixture's Child helper instead of Add. innerWheel gets its own "Inner Wheel" child, where the test's copy used the prefab root. itemOrigin gets an "Origin" child instead of the menu root. I'll add a "wheel outer" sprite and name the background button "Background". These names probably matter wherever LevelSelectMenuItem or the menu looks children up, and I still need to check that against the item code. The new MenuScene builds its own select menu but reuses LevelScene.Build, so adding this list to the base fixture must not clash with it. That needs a look, for example whether anything later finds a LevelSelectMenu by name.

The pause test then shrinks to taking scene.levelSelectMenu and dropping its private helpers. It also stops adding levels, which raises the four-level edge case. If the fixture's collection does not already have enough levels, RepositionItems may break once the list opens. The test now loads collection[1] as the last level instead of collection[3], which implies the built-in collection holds two levels. So either the four-level assumption no longer holds, or the list code has to tolerate short collections. I'll need to verify which before relying on it. MenuScene adds tutorial levels itself, so it isn't affected either way.

The pause test should still pin down the behaviour it covers. Confirm or R restarts the level. Choosing next loads the following level. Choosing next on the last level in the collection opens the level list the fixture now provides, instead of one the test injected. It is also worth checking that the completed menu reaches the same list, since it is now wired too.